The helper that works out the centre square of RectPaint pixels looks up the canvas texture on its own, while the stamping code and the CheckPixel count already hold a canvas. That means two lookups per call, and the square's bounds could come from a different texture than the one being painted or counted. The square should always be sized from the exact canvas the caller is using.

Today `Rect` reads the `Canvas` property itself and derives `minX`, `minY`, `maxX` and `maxY` from that texture's width and height, clamped by `RectPaint`. Both callers, the stamp routine and the pixel-counting routine, have already read `Canvas` into a local `canvas` and use it for their own work. For stamping, that includes the centre calculation from `canvas.width` and `canvas.height`. So every call reads the property twice, and the bounds are only correct if both reads return the same texture of the same size. I have not checked what the `Canvas` getter does. If it ever creates, swaps or resizes the texture, the stamp could be clipped against a square computed for another texture, and the count could disagree with what was actually painted.

The simplest fix is to give `Rect` the caller's texture as a parameter and drop its internal lookup. I prefer that to caching `Canvas` in a field, because a cache would add state that has to be invalidated. The clamping arithmetic itself stays as it is. Both call sites need the extra argument, and any other caller of `Rect` probably needs it too, so that is worth a search. A test should stamp a texture and confirm that CheckPixel counts pixels inside the same centred square the stamp was limited to. That should hold for both odd and even canvas sizes, and for a canvas smaller than `RectPaint`.